When an online order line arrives without a barcode, the sales detail row is saved without one. Today the service writes whatever colour, size and barcode the caller sends straight into the detail record, so a line that gives only product, colour and size ends up with no barcode. Partners do not always know our barcodes. We want the service to fill in the correct barcode for such lines and still accept lines that do send one. That way every saved detail row carries a usable barcode, and the line keeps its place in the order sequence.

Right now the detail insert builds its SqlParameters for @CD_COLOR, @CD_SIZE and @CD_BARCODE directly from orderMasterDetail.opt_ColorCode, opt_SizeCode and opt_BarCode. If the request has no barcode element, the row is written with nothing in CD_BARCODE. I want to settle the three values into local CD_COLOR, CD_SIZE and CD_BARCODE variables before the parameter array is built. Then the missing barcode can be resolved, probably from the product master keyed on product, colour and size, and the insert just binds the locals. That is cleaner than patching the value inside the SQL, and it keeps colour and size consistent with whatever the barcode was resolved from. I still need to check what that resolution does when no matching product, colour and size exists, and whether an empty string should count the same as a missing value.

The test helper needs one fix first. Record currently makes an XElement for every field, and a null value gives an empty element rather than a missing one. That tests the wrong case, because a blank barcode may deserialize differently from an absent one. So I'll have Record skip fields whose value is null, so that passing null to Order really leaves opt_BarCode out of the request.

In the existing scenario, I'll add a third line to order WEB-1 for product P200, colour BLK, size XL, with no barcode and quantity 1. It should return Success with sales sequence 3, which shows it joined the same order. Then the query over T_SALESONLINEDETAIL joined to T_SALESONLINE should also select D.CD_BARCODE. The test should pin the barcode of all three lines, so both the lines that give a barcode and the one that needs it filled in are covered.